When none of the tiles covering the parts of a knitting element carries symbol 2531, processing that element fails. The code that builds the final insert range reads the needle count from a combined element that only exists when a matching tile was found, so it throws. Elements without symbol 2531 should instead go through, and each part should keep the insert ranges computed from its own tile.

Right now the loop over kwParts clears infoKW.insertRangesOfKe for each part and fills it through ComputeInsertRangesKW from that part's tile. After the loop, the list is cleared again and a single range k1 is put in, with its length taken from combinedPe.StateData.NrOfNeedles. The existing comment already admits that combinedPe is null when no tile had symbol 2531, so that line depends on matchingTileFound being true, and it fails otherwise. The per-part ranges are also lost, since each iteration clears the list and the final step replaces it.

My plan is to collect each part's ranges into a local list as the loop runs. After the loop I add the single k1 only when combinedPe exists. If it does not, I put the collected part ranges into insertRangesOfKe. k1 is still constructed on the null path, so I give its length a fallback of originalSpan.Count. This keeps the object valid without changing the matched path.

I prefer this to forcing a combined element, because each part's ranges come from its own tile and merging them would lose that. The later matchingTileFound block stays as it is. I should still check whether combinedPe can be null while matchingTileFound is true, since that block might use it. A test should cover three cases: a multi-part element with no 2531 tiles, which must not throw and must give the concatenated per-part ranges in order; an element with a matching tile, which must still give one range whose length is the combined needle count; and a single-part case.